Calls through the generated IQTService client fail because its declared SOAP fault detail type is System.Exception, which XmlSerializer cannot handle. Faults from the QMS backend need a detail type that XmlSerializer can handle. Then the client works and real service faults reach callers in readable form.

Every operation in IQTService, such as Ping, GetKey, GetTimeLimitedRequestKey and GetSystemInformation, is marked with XmlSerializerFormat(SupportFaults=true). Each also declares a FaultContract whose detail type is typeof(System.Exception). XmlSerializer rejects System.Exception, probably because of its IDictionary Data property. So building serializers for the contract fails before any fault is read. The wire shape is fine: Name="Exception" and the datacontract System namespace match what the service sends. Only the CLR type is wrong. So I keep Action, Name and Namespace as they are and point typeof at a plain PeltaVio.QMSBackendService.Exception type. I still need to confirm that this type exists in the proxy file with XML attributes that fit the fault. I also need to check that no unqualified "Exception" in that namespace now resolves to it by mistake.

For the test, I extend the existing GetSystemInformation test. For every operation that ContractDescription.GetContract reports for IQTService, it constructs an XmlSerializer over the single fault's DetailType. That pins down two things: any operation with a non-serializable fault type throws, and each operation has exactly one fault contract.